The EUEM recorder in the Obrotro.Portica code no longer compiles. It names EuemInfoType members that don't exist under those names: UserLogOffDuration and ProfileLoadingDuration. It also pulls in namespaces that no longer resolve. The build should succeed again while the same logoff and profile-load events are still recorded.

Today the logoff method passes EuemInfoType.UserLogOffDuration to Record. The profile-load method passes EuemInfoType.ProfileLoadingDuration along with info. I'm probably working from the enum as it's now defined, where the matching members are Logoff and ProfileLoadDuration, but I still need to confirm that against the enum itself. Adding aliases to the enum would leave two spellings for one value. Repointing the two Record calls is the smaller fix, so the method bodies, the FunctionTrace.Enter and Exit pairs, and the arguments otherwise stay as they are. I also drop the Obrotro.WindowsService and Obrotro.Portica.ICAPolicies usings, which look unused or unresolvable here.

The same using cleanup, plus call fixes like the ACR event now taking a string, runs through sibling files in this namespace. The whole project needs to build as one. I should check that nothing here relied on the removed namespaces for extension methods. A test should record a logoff and a profile load for a session and check that the stored info type is Logoff and ProfileLoadDuration respectively, with info passed through unchanged.